The contract-adjustment DAO fetches the added and removed detail lines by passing bare numbers (1 and 0) as the adjust type. A reader cannot tell which number means "added" and which means "deleted" without checking the database convention, and a swap would go unnoticed. The calls should name the detail type explicitly, using the shared business enumeration for contract adjustment detail types that the models already provide. The detail-list helper also builds a throwaway object and then overwrites it. It should be tidied so it returns the query projection directly, with no change in the data returned.

Right now the method that builds the contract adjustment JSON fills ContractAdjustDetailAdd by calling GetContractAdjustDetailList(contractadjustId, 1) and ContractAdjustDetailDel with 0. That integer goes straight into the :AdjustType Oracle parameter. The helper creates a new DynamicModel in JsonData, runs the SQL, and then replaces JsonData with the result of dt.AsEnumerable().Select(...) before returning it. The first object is never used, and the magic numbers are the only place the add/delete meaning appears.

I want to use BizCommon.ContractAdjustDetailType.Add and .Del, cast to int, so the helper's int signature and the parameter binding stay the same. That means adding a using for Eps.WebService.Models, which is probably where BizCommon is defined. I'm keeping the parameter as int instead of changing it to the enum type. The helper is protected, and there may be other callers or subclasses passing ints, so changing the signature would spread the edit further than needed. The one thing I must confirm before relying on this is that the enum's underlying values really are Add = 1 and Del = 0. If they differ, the Add and Del lists silently swap or come back empty. For the helper, I'll return the Select projection directly and drop the unused DynamicModel. The return type stays dynamic, and the projected fields and SQL are untouched.

One behavioural detail remains. The result is still a lazy enumerable over the DataTable, just as before, so serialization timing doesn't change. A test should load a contract adjustment that has both added and deleted detail rows and assert that each list contains only rows of the matching type, with the same field values as before. That pins down both the enum-to-number mapping and that the projection is unchanged.